Several handlers in the main MDI window use generic local names that say nothing about their contents: `text`, `val` and `val2`. These are in the navigator combo selection handler, the clock tooltip handler and the external-program launcher. The code is harder to read and review than it should be. In the navigator loop, `val` and `val2` are easy to confuse. Please give these locals descriptive Spanish names consistent with the rest of the codebase. Behaviour must stay exactly the same: same activation order, same reload calls, same tooltip text and position, same messages and launch behaviour.

Three methods in this form share one readability problem: their locals carry placeholder names. In `cboNavegador_SelectedIndexChanged`, `text` holds the selected combo item's string. That string is compared against each MDI child's `Tag`. `val` is the child being examined, and `val2` is the loop variable of a nested scan for the `frmMenuDesign` window. In `lblHora_MouseEnter`, `text` is the date string shown in the tooltip. In the program-launch method, `text` is the full path built from the startup directory's parent plus `pathEspecificoPrograma`. Someone reading the navigator handler has to keep two loops in mind while telling `val` from `val2`, which is where mistakes creep in.

The fix is purely a naming one. I will use `tagSeleccionado` for the selected tag string, `hijo` for the outer child, and `otroHijo` for the inner scan variable. That last name makes plain that it walks the same `MdiChildren` collection again looking for a different form. In the clock handler, `fecha` fits, because the value is either `ToShortDateString()` or the Persian `yyyy-MM-dd` form. In the launcher, `rutaPrograma` describes the concatenated path that is checked with `File.Exists`, passed to `Process.Start`, and appended to the not-found message. Spanish names match the surrounding identifiers (`nombreAplicacion`, `pathEspecificoPrograma`, `manten`, `listado`, `detalle`).

I am deliberately not restructuring anything else. I could fold `mdiChildren` and `mdiChildren2` into direct `MdiChildren` iteration. I could also replace the nested `foreach` over `Control` with a typed search. Either would change the shape of the code and invite questions about behaviour, such as the `return` inside the inner loop. The early returns also stay as they are: when `MdiChildren.Length <= 1`, and after activating `frmMenuDesign`. So does the `continue` when the tag does not match. The order of the `frmDetalleManten`, `FrmDetalleListado` and `frmDetalle` type checks matters if those types are related by inheritance, so it must stay exactly as written. The pattern variables `manten`, `listado` and `detalle` are already descriptive and stay.

The main edge case is name collision. Each renamed local must not shadow a field or property on the form. `fecha`, `hijo`, `otroHijo`, `tagSeleccionado` and `rutaPrograma` are probably not members here, but I should still confirm that with a search rather than assume. The C# compiler would flag a local-vs-local conflict in the same scope. A local hiding a member would compile silently, and later member references would then bind to the local. So a search of the class for those names is worth doing. In the clock handler, `now` stays, and only the string changes name. The tooltip call keeps the same offsets (`Left + 10`, `Bottom - 57`) and duration of 2000.

Nothing outside this file needs to change, because these are method-local names and nothing external can refer to them. The existing comments about the structure entry and about minimizing only when the executable exists still read correctly with the new names.

No behavioural test is really needed, since compiled behaviour is identical. If I want coverage, a test would check a few things in the navigator handler. Selecting a tag activates the matching child. Selecting the structure entry activates the `frmMenuDesign` instance and returns. A `frmDetalleManten` match triggers `CargarDatos` and `FormatearColumnas`. For the launcher, a missing path should produce the not-found message containing the full path and leave `WindowState` untouched. A clean build and a quick manual pass over those three handlers should be enough.